The installer's desktop shortcut cannot be checked by tests: neither creating it nor reading it back on a later run, where the wizard should find the existing install and prefill its folder. Both should work through one shared mechanism so this update path is covered.

Right now both places that touch shortcuts get WScript.Shell through Type.GetTypeFromProgID and Activator.CreateInstance. One loops over the known .lnk paths, reads CreateShortcut(l).TargetPath, and returns the target's directory if the target exists. The other, Acceso, writes a shortcut with TargetPath, WorkingDirectory and an icon taken with ",0". If the ProgID is not registered, GetTypeFromProgID returns null and Activator.CreateInstance fails with an unhelpful null-argument error. I want a single entry point for obtaining the shell object, so I'll switch both sites to Microsoft.VisualBasic.Interaction.CreateObject. It is one call, keeps dynamic late binding (so the comment about not needing an interop assembly still holds), and probably lets the test environment supply the object. The project probably needs a Microsoft.VisualBasic reference, which I still need to check.

Both sites must change together so reading and writing stay consistent. The test should point the desktop at a temporary folder and run the wizard to install into a temp directory. It should then check that the shortcut targets "Fuente Musical DMX.exe" in that directory. Finally it should reopen the form and assert that yaInstalada is true and that carpeta shows the same directory. An empty or dangling TargetPath must still be skipped.